Several ACARS features misbehave depending on how a user has things configured. The virtual printer only appears when the real ACARS printer is enabled, although it should work on its own. OOOI reports sent to OPS carry no message direction, so downstream routing cannot tell that they are downlinks. The SATCOM setting is not picked up when configuration loads. Flight lookups for VA, IVAO and VATSIM dispatch go wrong: the VA path refuses to continue when the flight is already cached, and IVAO/VATSIM never fetch the current flight before asking for its route. All of these should just work.

In the clsACARS constructor, the virtual printer is created only inside the branch that runs when ACARS.PrinterEnabled is true. When the printer is disabled, the Else branch calls Finalize and the virtual printer is never built, even if Advanced.EnableVirtualPrinter is on. The two settings are independent, so I will create the virtual printer right after reading the wrap columns, before the printer check. The page header and trailer stay where they are, since they belong to the physical printer.

The OOOI downlink built from the message URI sets queue, source, address and type but no direction. I will set direction to DOWNLINK explicitly. Elsewhere, clsMessages will fill destination from source because doDownlink routes by destination, and VATSIM's handleDownlink will check destination. That code path is separate from this one, though. I still need to check whether messages sent through send2Buffer here need a destination too, or whether DATALINK messages are handled elsewhere. In the config load, TOPCAT is read but SATCOM is not, so I will read ACARS.SATCOMEnabled next to it.

The bigger problem is the route lookup. In the VA case, proceedFMS starts as False and is set only when the flight is not cached. A cached flight therefore always falls into the failure branch that jumps to returnResult. Setting the initial value from alreadyInCache fixes this. The PFPX case already works the same way, calling getRoute after its own cache check. For IVAO and VATSIM, getRoute is called without ever loading the flight. When the flight is not cached, I will call mySYS.IVAO.getService(currentFlight) first. For VATSIM I will call mySYS.VATSIM.getFlight with the flight number, departure and destination, the same arguments VA uses. I will ignore their return values: getRoute still runs, and as far as I can tell the route is built from the callsign passed in.

Tests should cover four things. With the printer disabled and the virtual printer enabled, virtualPrinter must be non-null. A cached VA flight must reach the FMS path instead of returnResult. IVAO and VATSIM must fetch the flight only when it is not cached. An OOOI message must arrive with direction DOWNLINK. I also need to check that getService and getFlight handle missing network data gracefully. The VATSIM side will null-check the client and the whazzup message, which suggests those paths run without a connected client.